Comments around the `First` lookups describe the wrong behaviour. They say `First` throws when nothing matches and the catch handles it, but the `First` used here returns null. The comments should match what the code really does, so readers don't misjudge the failure paths.

In the in-app rating code, the profile is read from cache and then searched. `First` looks for the "MoneyTransfer" experiment group, and then again for the "NoLoyalty" experiment inside it. The comment says `First` throws when nothing matches and the catch leaves `_isNoLoyaltyEnabled` false. That is not how the `First` called here behaves: it returns null on no match, probably because it is not plain LINQ. So no exception occurs. The null flows through the `?.` chain, the experiment is null, and `_isNoLoyaltyEnabled` is set false. That is the same result as a missing profile, but it gets there through the normal path, not the catch. I'm only fixing the comment, not switching to `FirstOrDefault`. The code already handles null correctly, and the same misleading claim appears next to many other `First` calls, so those comments need the same correction.

A test should pin down the no-match cases. These are a profile with no MoneyTransfer group, a group without NoLoyalty, and null lists. In each case `_isNoLoyaltyEnabled` should end up false and the catch should not run.